The Acc and Inv Silverlight pages carry many using directives that nothing in them uses. Several point at namespaces like Telerik, OpenRiaServices, LightSwitch, HIT and data-services assemblies. This clutter makes it unclear what each page really depends on and causes ambiguous type names. Trim each file to the imports it actually needs.

This Acc page imports a long list of RENVAREX.Entities sub-namespaces: PayRoll, Administration, Sales, User, Purchase, the ThreadItems family, StaticTables, the Conflicting and View parts of OtherEntities. It also imports System.Windows.Controls.Data.Input. As far as I can tell the page only relies on OtherEntities, Entities.ACC, BasicEntities, the utilities, SilverFlow and AccVouchersService. I'll keep those and drop the rest. Before I delete each directive I still need to confirm that no type in the file resolves through it. Removing namespaces can also change how a short name resolves. Where two imported namespaces both define a name, dropping one settles the ambiguity.

The same cleanup goes across the sibling Inv and Acc files. In one of them, the GetInvoiceCompletedEventArgs handler gets qualified with InvGetInvoicesService, because both InvGetInvoicesService and InvInvoicesService stay imported there. The check is simple: the Silverlight project must still build with no new errors, and pages that hook service completion handlers must behave as they do today.